When a monitored content/log file references an application ID that isn't in the monitoring configuration, the collector aborts the whole collection cycle. The remaining log files are skipped and never marked as seen. One misconfigured file should not stop collection for all the others.

Inside the per-log-file loop, the collector looks up the matching entry in `_monitoringConfig.Applications` by `ApplicationId`. When there is no match, it throws a `NullReferenceException`. The existing comment says this ends the whole loop, so every log file after the bad one goes uncollected and its key is not marked as seen. That probably has knock-on effects for whatever uses the seen keys later. The cause is a single misconfigured file, but the cost falls on everything after it in the cycle.

Instead of throwing, I'll log an error through `_logger` and skip to the next file with `continue`. The message includes the application ID and the ContentFile name, so the bad configuration entry can be found. I'm choosing a per-item skip over wrapping the loop in a try/catch because the missing application is an expected config problem, not an exceptional failure. I'll also update the comment to match. A test should use a config where one log file references an unknown application, placed between valid ones. It should check that the valid files are still collected and marked as seen, and that an error is logged instead of an exception escaping.